In the supplier code updater's "edit codes" grid, a user can type another supplier's account code into a row's new-code cell. Today this seems to go through unchecked, so two suppliers end up with the same code. That quietly turns a rename into a merge and skips the checks a real merge gets, such as the currency refusal. The grid should refuse the clash and warn the user. That supplier should keep its own code, while the user's other edits, like a new name, are still kept and the step still finishes normally.

The updater opens FrmCodeList and lets the user edit each supplier's new code in column 0 and new name in column 1. Pressing Next finishes the wizard. As far as I can tell, nothing checks whether a new code already belongs to another row's supplier. The duplicate is probably written straight into new_ACCOUNT_REF, and downstream code would likely treat two suppliers sharing "ACME" as a merge. The merge path has its own refusals, such as the different-currency case already tested in this class, and that path gets bypassed here.

I want the check to happen at the code grid itself, when a cell is edited or at least before Finish is accepted. When a new code matches another supplier's original or new code, the user sees a message box. The offending cell goes back to that supplier's own code. I would rather revert only the clashing cell than cancel the whole step, because the user may have made good edits in the same session. The name change on the same row should survive. Cancelling would throw that work away, and it would also make the grid act like the merge path when the intent is only to stop an accidental merge. I still need to check whether a case-insensitive match counts as a clash and whether a row that keeps its own code is left alone. The comparison must exclude the row's own supplier.

The test loads two suppliers, ACME and BOLTCO. It sets row 1's code to "ACME" and its name to "Bolt Company", then presses Next. It should pin down that exactly FrmCodeList and then one MessageBoxForm open, that the new codes are still ACME and BOLTCO, that the second supplier's new name is "Bolt Company", and that ModuleState ends as completedOK.